In the questionnaire control, each choice that links to an event sheet gets a URL to EventSheetManagement.aspx, and the choice label becomes the EventCode query value. This happens for choices linked to FEI (FEITYPE=STOP) and for the Treatment/Effect association (FEITYPE=EFFECT). A label with characters such as &, #, + or spaces breaks the link or passes the wrong event code to the event sheet page. The full label should reach that page intact, whatever characters it contains.

Today both branches build the Url by plain string concatenation. One is the IsLinkedToFEI branch that sets FEITYPE=STOP. The other is the AssociatedTreatmentCode == "04" branch that sets FEITYPE=EFFECT. Each inserts QuestionData[i].ChoiceLabel straight after "&EventCode=". The existing comment says so: a label containing & or # would change the link. A + or a space would also probably come back as something else when the target page reads the query string.

The fix is to wrap ChoiceLabel in HttpUtility.UrlEncode at both places. That encoder produces form-style output, which matches what the receiving page's query-string parsing should decode. I'm changing only the label, not ProjectCode. ProjectCode is probably a controlled code, but if it can contain special characters it deserves the same treatment later. I'll update the comment to say the label is now encoded. I'll keep the note that Session["SitePath"] must be set, because that dependency doesn't change. The trailing "\" " on the Url stays untouched. It is odd, but changing it is outside this task. I should check that System.Web is referenced in this file so HttpUtility resolves. I should also probably check whether the event sheet page reads EventCode through Request.QueryString, which decodes automatically, and doesn't decode it a second time.

A test should build the URL for a label like "A&B #1+x" in both branches. It should check that the EventCode value in the query string decodes back to exactly that label, and that Mode=New02 is still present as its own parameter. A plain alphanumeric label should come out unchanged.